When stock goes back to a supplier through a supplier return, the inventory module's movement history labels that movement wrongly. Instead it falls through to the generic label, so it reads as a sale. Staff reading stock history need supplier returns shown plainly as returns to the supplier, with the outgoing quantity.

The InventoryViewModel builds each history row's label with a switch on MovementKind. Out, Purchase and Return have their own labels, but everything else lands in the default arm and reads "Sale". MovementKind.ToSupplier has no arm, so a supplier return appears as a sale. The fix is a dedicated "Return to supplier" arm. I am not reusing the "Return" label because that would blur a supplier return with the other kind of return. The quantity column already formats the delta with a sign, so a negative delta shows as "−4" with the proper minus character, and nothing else needs to change there.

For the test, the existing supplier return scenario already confirms stock and balance after a return. I'll extend it to activate the InventoryViewModel from the same shop and assert that HistoryRows contains the pair ("Return to supplier", "−4"). That pins both the label and the signed quantity for that movement.